The two string-based DeSerialize overloads each build their own XML text reader, with DTD processing turned off and a move to the root content, in identical copied blocks. Any fix to how XML strings are read has to be made twice and can drift. I want one shared place for this setup, with behaviour unchanged for callers.

Today, DeSerialize(string) returning an object and DeSerialize(string, object) both check the string with IsNullOrEmpty. Each then creates an XmlTextReader over a StringReader, sets DtdProcessing to Prohibit, calls MoveToContent, and hands the reader to the matching reader-based overload. The blocks are word for word the same, so a change to reader settings made in only one of them would quietly make the two entry points parse differently. I'll move the setup into a private static helper that takes the string and returns the positioned reader. Both overloads then shrink to a single statement under the null-or-empty check. The public signatures, the empty-string short circuit and the null return stay as they are.

I'm keeping XmlTextReader rather than switching to XmlReader.Create with settings. That keeps this a pure refactor and avoids changing parsing behaviour. Neither overload disposes the reader now, and I leave that alone here. A test should check that both overloads still give the same result as before for valid XML. It should also check that XML carrying a DTD is still rejected through both paths, and that null or empty input yields null or leaves the target untouched.